The desktop clock test only checks that a restarted clock restores its font size after the label has been shrunk to its minimum, an extreme that says little about ordinary use. It should instead confirm that a normal, known font size comes back after a restart.

Right now the test resizes the second clock, checks the saved desk size and font values, and then presses page up and page down 40 times each. Only after that does it read the smallest font size from Section(2), check that it is positive, restart the app and compare Window(1)'s font to that value. So the round-trip check only ever covers a size produced by repeated shrinking. It never covers the regular size the user set earlier, and that is the case that matters. Any rounding or clamping at the minimum could also make the equality check flaky.

I'll move the restart to just after the saved settings are checked. There I reassign `second` to the fresh Window(1) and assert that its font size is exactly 11.25. The page up and page down loops then run against the restarted window, which also shows the reloaded form still responds to keys. The check that height is 20 or less after shrinking stays. At the end I only assert that the stored fontsize in Section(2) parses to a value above zero, and there is no second restart.